The BAVGR print code no longer matches the current enum members. It still refers to a group-tariff Partsurrender member by an older name, and to lowercase members of WOPIndexation, DeferredPeriod, PreClaimIndexation and PostClaimEscalation (none, onePercent, threeMonths and so on). The other screens now use a single DP member and PascalCase names for these enums. Until the print code matches, the reports cannot be built. The printed wording must not change. The quick overview must still name the calculation system "Gruppentarif / DP", and each dynamic, deferral and escalation option must keep its text.

The report builder goes through the available Partsurrender entries and looks for the group tariff. It finds it by comparing against Partsurrender.GruppentarifDP, then sets the copied pair's text to "Gruppentarif / DP" and the original item's text to "DP". Further down, four switch statements turn the tariff object's WOP indexation, deferred period, pre-claim indexation and post-claim escalation into strings such as "keine", "1 %", "3 Monate" and "6 Monate". All of these switches name members in lowercase: none, onePercent, fivePercent, threeMonths, sixMonths and so on.

The enum members have been renamed, and the configuration screens have already moved to the new names. One screen used to compare against StaatlichgeförderterPSparplanEinmaligDP and now compares against Partsurrender.DP. So the print file is the part left behind. I need every reference here to point at the current member names: DP, None, OnePercent, ThreePercent, FivePercent, SevenPercent, TenPercent, ThreeMonths and SixMonths, across the enums that use them.

I keep each case body exactly as it is and change only the case label. I could rewrite these switches as lookups, or pull the texts from a shared provider. That would be a larger change, though, and it could quietly alter the printed text. Renaming the labels one-to-one is the least risky way to keep the output the same. The members the switches already use under names that have not changed, such as BBG, one_and_aHalfPercent and three_and_aHalfPercent, stay untouched. So does the existing comment on the five-percent pre-claim case.

There are edge cases to keep in mind. None of these switches has a default branch, so if a rename maps to the wrong member, the compiler will not complain. The value would just stay empty or print the wrong percentage. That makes it important to check each label against its text, for example that ThreePercent still gives "3 %" and SixMonths still gives "6 Monate". The DP comparison matters most, because if it misses, the group-tariff entry keeps its default wording. I also plan to drop the imports of EvnoTo.Service.Consulting.BAVGR and EvnoTo.Service.Input.Impl. They are probably unused here, but I need to confirm that nothing else in the file relies on them before I remove them. The other configuration screens and any remaining users of these enums still need a look, to make sure no old name is left anywhere.

A test should produce the BAVGR quick report for a person whose tariff has Partsurrender.DP and the KLASSISCH product variant. It should save the document to a Word file, reload it, and check that the text contains "Berechnungssystem V1:\tGruppentarif / DP". It should also check that no unfilled "<varTarif_" placeholder is left. That covers both the DP rename and the placeholder filling. Further assertions on the dynamic and deferral texts would protect the switch mappings as well.